In the slingshot drag script, the flag that keeps the stretch sound from repeating has a name that says nothing about its job. The pointer-up handler is also misspelled next to the correctly spelled pointer-down one, so anything calling it by the expected name misses it. The sibling drag script has both problems too. Readable names are wanted, with no change in behaviour.

Today `disko` is cleared in OnMouseDown when the player grabs the projectile. In the drag path, PlaySound(0) fires only while it is false, and then it is set to true. So the stretch sound plays once per grab, and `disko` is really a "stretch sound already played" flag. I'll rename it to `stretchSoundPlayed` everywhere it is used and keep the logic exactly as it is. The pointer handler pair is lopsided: OnPointerDown is spelled correctly, but its partner is OnPoinnterUp. Anything that looks up OnPointerUp by name would not reach OnMouseUp. Renaming it to OnPointerUp fixes that.

ProjectileDragging2 has the same flag and the same typo, so it gets identical edits to keep the two in step. I still need to search the project, including scene and UI event bindings, for any caller that uses the old misspelled name, since such a caller would break. A test should check two things. First, the stretch sound plays once per drag and again after a fresh mouse-down. Second, a pointer-up event reaches OnMouseUp in both scripts.